Chart widgets can't run an analysis as a background client job. Today an analysis can't be submitted, stored and read back through the client-jobs system. A widget refresh should submit the analysis, run it on the job's database connection, and return its cells and per-aggregation summaries, counts included, intact.

AnalyzeCell today is a plain [Serializable] class with no SerializorProperty attributes. The same is true of AnalyzeResults, MultiAttributeItem, AggregateResult and ResultSummary. AnalyzeDefinition already derives from SerializorBase and tags its properties with short names. The client-jobs pipeline stores job definitions and results through that serializor, so results that are to go through it need the same treatment. AnalyzeResults has to become a SerializorBase and an IClientJobResults. Its nested types, AnalyzeCell among them, need SerializorProperty names on every property. Otherwise the cells, their attribute values, TotalCount and Results probably don't survive the round trip. I'll keep the keys short ("mam", "mav", "av", "avt", "ctv", "tc", "res") to keep stored payloads small.

AttributeValue and CrossTabAttributeValue are object?. I need to check that the serializor preserves their runtime type; a string city value is the case the test hits. The definition side also needs IClientJobDefinition and an AnalyzeJob that calls CrosstabHelper. The test should submit an analysis, run it, mark it completed, and read the results back with GetResults. It should then check per-value counts such as "Cork:2".